In ScoreManager's FinishGame, the object that gathers the end-of-race numbers and is handed to the current race's CheckResult is called "temp". That name hides what it holds, which is the player's final score and mission progress, and makes the method harder to read. It should get a name that says what it is. Game behaviour must stay exactly as it is.

FinishGame builds a Chapters.StarRequirements. For a Freeride race it sets points from playerScore. It then switches on the missionType of the first entry in starsReqirements and fills countOnMission from the matching counter, such as distanceReverse, countOvertaking or distanceHighSpeedReverse. It passes the object to GetCurrentRace().CheckResult and then calls GameManager.Instance.EndRace(). The local is named "temp", but it is not scratch data. It is the player's achieved results, and CheckResult probably compares them against the star requirements. Calling it "results" makes that role clear where the object is filled in and where it is passed on. I'm leaving the type alone. A new results type or a rename of StarRequirements would spread into Chapters and its callers, and that is more than this readability fix needs.

This is purely a local rename. The variable is declared and used only inside FinishGame, so nothing outside the method needs to change. The Freeride condition, the switch cases and the order of CheckResult before EndRace all stay as they are. Existing behaviour is the only thing to check: the same values should reach CheckResult for each mission type and for Freeride scoring. A compile plus a quick race run is enough.